The draft has two problems. First, if players hold Start to begin the fight before everyone has filled both move slots, a player can enter the fight with moves left over from an earlier draft instead of the slot being empty. Only the moves picked in the current draft should carry into the fight, and unpicked slots should stay "NONE". Second, it is hard to tell whose turn it is. The pad of the player currently picking should vibrate, so each player knows when to choose.

Right now each pick does two things. It sets attack1Name or attack2Name on the player's PlayerAttack, and it also writes the same name into DraftSettings.allMoves for that player's number. PlayerAttack.Start reads allMoves when the player object is switched on. So allMoves is only updated for slots someone actually picked. Any slot nobody picked keeps whatever an earlier draft left there. The all-picked path never hits this, because every slot gets written. Starting early by holding Start probably goes through the same activation code, and there the stale names leak into the fight.

I'd rather not clear allMoves when the draft opens. Instead I'll make the PlayerAttack names the single source of truth during the draft, and copy them into allMoves only at the moment each player is activated. I'll put that in one helper, switchOn, and use it in place of the four direct SetActive(true) calls. It copies both attack1Name and attack2Name, including "NONE", and then activates the player. That way the per-pick writes can go, and unpicked slots come through as "NONE".

For the rumble, I'll call RumbleCurrentPlayer.SetActivePlayer(playerNumber) at the end of the method that picks which player's turn it is, after its switch, so it fires on every turn change. Its exact behaviour still needs a look. The tests should cover both cases. In the first, allMoves is seeded with stale "Bomb" entries, one player picks once, and both hold Start. The picker should end up with LineShot and NONE, and the other player with NONE and NONE. In the second, on every turn of the pick order, the current pad's vibration should be 0.3 and 0.1.